The 2D and 3D simulation steps run on timers, and when one step takes longer than the timer interval, the next tick starts a second step on another thread over the same bodies. These steps should never overlap. A late tick should simply be skipped so each run stays consistent and doesn't fall behind.

Simulation2DTimer_Elapsed and Simulation3DTimer_Elapsed are Elapsed handlers of timers, which probably fire on pool threads. Nothing stops a new tick from entering while the previous step is still integrating. Two steps can then update the same node positions and forces at the same moment. Any exception from that is swallowed by the empty catch, so the bodies just drift or break silently. The steps must be serialized per timer.

I'll guard each handler with Monitor.TryEnter on the sender, which is the timer itself, and return at once if it is held. A plain lock would make late ticks wait and pile up behind each other, whereas skipping keeps the run paced by the clock. Setting AutoReset off and restarting the timer by hand would tangle with the start and stop buttons. The return comes before the try, so the finally's Monitor.Exit only runs when the enter succeeded, including when the body throws. The drawing handlers only read state, so I leave them alone. A test should start a 2D and a 3D run with gravity, let them go a while, and check that the body has fallen, stays sound, and stops cleanly.